The names `DataType` and `ConversionOptions` are too generic. They say nothing about EXIF/TIFF value kinds or about pixel conversion behaviour, and they can easily clash with or be confused for other types. Callers should see names that say what these types are for. Behaviour must not change.

Today the value cells use a bare `DataType` enum. That includes `RationalValue`, the short, double and ASCII cells, `CellBase`, and `RectangleNumerics`. Most cells return a member of it from `GetDataType()`; `Int16Value` uses a `DataType` property, and the ASCII cell uses a differently named method. `TiffTypeSizes.GetTypeSize` switches over the same enum. Separately, `RowProcessorFactory` stores and returns a `ConversionOptions`, and the `Attach` overloads default it to `.None`. Neither name says which domain it belongs to. I am renaming them to `ExifDataType` and `PixelConversionModifiers`. I am not adding aliases or using-directives, because a single clear name is easier to keep straight than two.

This is a pure rename. Enum members keep their names and values, so only the type name changes. The switch arms and return values map one to one, and the byte sizes stay as they are. Every override, field, constructor parameter and doc comment that mentions either type has to move together, or the overrides stop matching. The `Int16Value` property is itself called `DataType` and now has type `ExifDataType`, so I need to check that name resolution inside its getter still works. Tests should confirm that `GetTypeSize` results and each cell's reported type are unchanged. They should also confirm that the no-options `Attach` overloads still pass `None`.